The envelope class's LoadFromDbase and SaveToDbase methods run their SQL retry loops on single-letter locals: b for the completion flag, r for the retry counter, c for the SqlCommand. Anyone reading or debugging these loops has to work out what each letter means, and the naming doesn't match the descriptive style used elsewhere in the library. Other database classes with the same retry pattern are being tidied at the same time. The two methods should read clearly at a glance, with behaviour exactly as it is now: same stored procedures, parameters, retry limit and error handling.

Both methods follow the library's usual retry idiom. LoadFromDbase loops while b is false and r is below FenveviaDatabase.MAX_SQL_RETRIES. Each pass builds a SqlCommand c for dbo.GetEnvelopeDetails with @EnvID, traces it and reads the envelope fields through a SqlDataReader. Then it sets b to true. If a SqlException occurs, it closes the reader and calls FenveviaDatabase.WaitAndRetry(e, ref r, c.CommandText), which probably advances r and waits before the next pass. SaveToDbase does the same around dbo.AddOrUpdateEnvelope. It adds a long list of parameters plus a ReturnValue parameter, executes a non-query and parses the return value into result.

Nothing here is broken. The cost is readability. In a loop condition like "b == false && r < MAX_SQL_RETRIES", you have to scan upward to learn that b means "done" and r is a retry count. The c in "ref r, c.CommandText" is just as opaque. I'm renaming b to bDone, r to iRetryCount and c to sqlCmd. This follows the prefix style the codebase already uses, such as m_bDetailsLoaded and m_Flags, and the sqlReader local that already sits beside these variables. The same names are going into the background class's load and save loops, and iRetryCount into a third class's loop, whose retry counter is currently depth. Using one retry-counter name across all of them means every retry loop in the library counts its retries under the same name.

I considered going further and folding the repeated loop into a shared helper that takes a delegate. The near-identical structure in each class suggests it. But that changes control flow, exception paths and where the reader gets closed, which is a real refactor with real risk. This pass should be a pure rename with no effect on runtime behaviour, so I'm leaving the loop shape alone.

Edge cases for a rename are about completeness and shadowing. Every use has to be caught: the declaration, the while condition, every member access on the command, the ref argument to WaitAndRetry, and the CommandText passed alongside it. A missed c would simply fail to compile, so the compiler is a good safety net. The new names mustn't collide with anything already in scope. The catch variable is e, and result and sqlReader are unchanged, so nothing clashes. The ref semantics on iRetryCount are unaffected, so retry counting keeps working as before. I also won't touch the existing oddities. One example is SaveToDbase building a fresh SqlCommand inside the try on every attempt, while LoadFromDbase builds it outside. If construction ever threw before the command was assigned, the catch would dereference a null sqlCmd, but the names don't change that.

The other classes in this sweep get the same treatment. The database class's static Open gets db instead of b. A couple of redundant int casts go, the custom-data loops use DbaseUtils.MAX_CUSTOM_DATA_FIELDS instead of a literal, and some comment typos are fixed. Those belong to the wider cleanup rather than this file. Here, only the two methods change.

Behaviour is not meant to change, so tests should pin down that it hasn't. Loading an envelope by ID should still populate Name and the other fields, including the FontSize fallback. Saving should still return the procedure's return value. A simulated transient SqlException, such as a deadlock, should still trigger a retry, and once MAX_SQL_RETRIES is reached the outcome should be whatever WaitAndRetry does today. Having the code compile cleanly is most of the assurance for a change like this.